When an HTML export hits a problem partway through, such as a photo whose file has been deleted or damaged, or a destination folder that cannot be written to, the export does not handle it gracefully. The error is not reported to the user, and the dialog's completion callback may never be told that the export failed. What's wanted is that any such failure shows the user a message with the error and then ends the export the same way a cancel does. The callback should then report that the export did not succeed, and no index page should be written afterwards.

Export runs on a worker thread. It creates DestPath if it is missing, then picks one of three paths: CopyPhotos, Resize or DiffQSave. After that it runs CreateThumbs and WriteHTML, each behind a check of Cancel.Value, and finally closes the progress display. None of this is guarded. A missing photo file, a corrupt image or an unwritable destination throws out of Export before the progress display closes or the done callback runs. The calling dialog then waits indefinitely, and the user sees nothing useful.

The cause is that Export has no error handling of its own. I could catch per photo inside CopyPhotos, Resize and the others, but that would spread handling across every helper and leaves the question of whether to skip a bad photo or stop. I'd rather stop. A half-built album with broken links is worse than a clear failure. So I wrap the whole body of Export, from directory creation through WriteHTML, in one try/catch. The handler shows ex.Message in a MessageBox and sets Cancel.Value to true. That reuses the existing cancel path: the remaining `if(!Cancel.Value)` blocks are already inside the try, and the code after it is the same cleanup a user cancel reaches. So the progress display probably closes and the callback probably gets false, as with a cancel, which I should confirm against the rest of the method. The progress-closing code stays outside the try so it still runs.

There are some edge cases. If the failure happens during CreateThumbs or earlier, WriteHTML never runs, so no index.htm appears. If WriteHTML itself throws, a partial index.htm may remain on disk. The message box is shown from the worker thread, which blocks that thread until the user dismisses it. That is acceptable, but tests have to cope with it.

The test should delete one album photo's file, run the export, and assert three things: the result is false, a message box appeared, and index.htm does not exist. Because the message box blocks the worker, the test helper can no longer just wait on the done event. It has to poll, find the open "MessageBoxForm", record that a report happened, and close it via BeginInvoke. The existing cancel test should also check that no index.htm is written.